Several entry dialogs, among them the financial document dialog, the check dialog, the check-leaf dialog and the check print dialog, each build their own caption-and-box rows, cancel button and window frame settings by hand. The same "next free ID" lookup and the same "blank choice plus names from a query" combo filling are also copied across forms. The dialogs should keep looking and behaving exactly as they do now, but the row layout, the standard dialog frame, next-ID numbering and combo filling should each live in one place. Then a fix or tweak applies to every dialog at once.

Right now the `FinancialAddForm` constructor loops over five captions and five controls. It puts each label at x 280 and each box at x 20, 30 pixels apart, with every box 250 wide. It then creates a cancel button at (100, 170), wires up `AcceptButton` and `CancelButton`, sets a 380 by 210 client size, a fixed dialog border with no maximize or minimize box, centre-parent start and the form font. `CheckAddForm` and `CheckPrintForm` repeat the same loop, the check-leaf form writes out the same rows one by one, and they repeat mostly the same frame code with only the numbers changed. That is the duplication I want gone.

I'll use one shared layout helper for the rows and another for the frame. The frame helper takes the title, the save button and the client size, and it has to reproduce the same cancel button, accept/cancel wiring, border, start position and font. The financial form still sets `saveButton.Location` itself, so the helper must place the cancel button where it sits today. I still need to check how it works that out for each dialog's button row. `CheckPrintForm` has preview and print buttons instead of save and cancel, so there it only shares the row helper and keeps its own buttons.

The data side also has two repeated pieces. Saving a new document runs `SELECT MAX(TableID)` and then checks for `DBNull` or null before adding one. The check-leaf `AddLeaf` does the same for `ChecksheetID`. I'll turn this into an internal static next-ID method that puts the null check into the SQL with `iif(MAX(...) IS NULL, 0, MAX(...)) + 1`. An empty table then gives 1, and the caller only converts the result. It could go on `DatabaseHelper` instead, but that class probably sits in a shared library I'd rather not widen for this. `FinancialAddForm` already owns the table-and-key insert logic, and the leaf form can reach it through the `Financial` namespace. While touching `AddLeaf`, the leaf number switches to a count of the book's leaves plus one. That assumes leaves are numbered 1..n with no gaps, which I should confirm against how leaves get deleted.

The person combo is filled by adding a blank item, appending each ID to `personIds` and each name to the box, then selecting index 0. I'll move this into a static fill method. It adds only the blank text, not an ID, so it relies on the ID list already starting with the 0 entry for the blank row. `CheckAddForm` declares its lists that way, and I need to confirm the financial form's `personIds` does too, or the indexes drift by one. The bank combo has no blank row and keeps no IDs, so it stays as a plain loop. Both fill and next-ID expect the connection to be open already, and the calls stay between `Utils.OpenConnection()` and the close in `OnFormLoad` and `SaveClick`.

The edge cases are an empty table in the next-ID query, which must give 1 and not fail on a null, and an empty person query, where the box should hold just the blank item with index 0 selected. Editing an existing document must still select the right person by its index in `personIds`. Control names like `saveButton` and `amountTextBox` must stay unchanged, since other code probably looks controls up by name.

Tests should check the following. Each dialog has its labels and boxes in the same order and positions as before. Accept and cancel buttons are set, and the client size matches. The next-ID method returns 1 on an empty table and max plus one otherwise. After a fill, the first item is blank, index 0 is selected, and ID positions line up with item positions.